The gasometer bell's seat height and vertical travel are hard-coded as bare numbers in the client bell renderer, and again separately where the block entity spawns particles at the bell crown. Tuning the bell means editing both places by hand, so the rendered bell and its particles can drift apart. Both should read from one shared definition.

In the renderer, the bell's model matrix is translated up by 0.0625f plus renderedFill times (15f/16f − 2f/16f), which works out to 13/16 of a block. The block entity computes the crown for particle spawning as Pos.Y + 1.125f + FillLevel * 0.8125f. The travel figure is the same 13/16 written two different ways, and the seat and crown offsets are separate literals. Nothing ties them together, so changing the bell shape or its travel in one place silently breaks the other.

I'll put these values as named constants on BlockGasometer, which already owns the block's geometry: BellSeatOffsetBlocks, BellTravelBlocks and BellCrownHeightBlocks. Then I'll reference them from both the renderer and the block entity. That means the renderer needs a using for IndustrialStory.PipeNetwork.Blocks. The constants should probably hold the current values (1/16, 13/16 and 1.125), so that rendering and particles don't visibly move. The interpolation through renderedFill and the particle spread stay as they are. A test should check that at fill 0 and at fill 1, the particle spawn height sits at the rendered bell's position plus the crown-to-seat offset.